Two places in this form's code have redundant steps that make them harder to read. The condition combo-box handler casts the sender into `ctrl` a second time after `ctrl` has already been used to read the control's name. The log-import loop wraps values that are already strings or integers in `Convert.ToString`, `Convert.ToInt32` and `.ToString()` before storing or parsing them. I want these redundant steps removed so the code reads plainly. Behaviour must not change: same conditions stored, same rows imported, same handling of malformed lines.

In the handler that reacts to a change in one of the condition combo boxes, `ctrl.Name` is read to get the index (stripping "cbcond" and converting with `ToInt16`). Only after that is `ctrl` set again with `(System.Windows.Forms.ComboBox)sender`. Since `ctrl.Name` is already being used, `ctrl` must hold the control before that line. The reassignment is very likely a repeat of an earlier cast of the same `sender`. Before I drop it, I want to check the start of the method and confirm `ctrl` is indeed assigned from `sender` there, with the same type. If so, the later cast does nothing, and leaving it in suggests `ctrl` might change meaning halfway through.

In the import loop, each parsed line is split into `strrow`. The code then fills a `DataRow` and adds it to `dtl`. `drow["idlog"]` receives `System.Convert.ToInt32(i)`, where `i` is the running count of parsed rows and is probably already an `int`, so the conversion is an identity. `drow["fstime"]` receives `Convert.ToString(strrow[0])`. Every numeric column goes through `strrow[n].ToString().Replace(",", ".")` before `double.Parse` with the invariant culture. That includes lat, lon, alt, heading, ias, vspeed, fuel, temp, qnh, wind_dir and wind_speed. Because `strrow` comes from splitting the line, the elements of `strrow` are strings, and `.ToString()` on a string just returns itself.

I am keeping the meaningful parts exactly as they are. The comma-to-dot replacement stays, so both decimal separators still parse. The parse still uses `CultureInfo.InvariantCulture`. The `System.Convert.ToDecimal` wrapper around each parsed double also stays, because that one really changes the type stored in the row. The qnh range check, which swaps values outside 500 to 2000 for 1013, is not touched. I am not reworking the parse into `decimal.Parse` or a `TryParse` pattern. That could subtly change rounding or error behaviour, and it is beyond a tidy-up.

Edge cases to think through. If a field is missing, indexing `strrow` throws exactly as before. If an element were null, `.ToString()` would have thrown a null reference exception, and `.Replace` on null throws the same one. Either way the surrounding `try` catches it, so malformed lines are handled the same. For `fstime`, `Convert.ToString` of a null string returns null, and assigning null directly behaves the same way. For `idlog`, the `DataColumn` type governs what is stored, so an `int` value lands the same. I should still confirm that `i` is declared as `int`. If it were another numeric type, removing `ToInt32` would rely on the column's conversion instead.

Nothing else needs to change. The edits are local expressions, and no signatures move. I should make sure no `using` becomes unused. `CultureInfo` is still used, and `System.Convert` still appears for `ToDecimal` and `ToInt16`.

For testing, I would import a small log containing lines with both comma and dot decimals, an out-of-range qnh, and one short or garbled line. The resulting table should match the current behaviour: same `idlog` numbering that skips bad lines, same `fstime` text, same decimal values, and qnh forced to 1013 where expected. Separately, changing each condition combo box should still set or clear the matching `cond` entry for its index.